The generated controller files carry using directives for namespaces that no longer exist or are no longer needed, such as Fenlalio.CommonLibrary.Services.MvcBase and AlneDex.BusinessItemLibrary.MVC.Controllers.Base. The leftover imports clutter the code and can break compilation, and the generated controllers should build cleanly against the current library layout.

This file imports Fenlalio.CommonLibrary.Services.MvcBase and AlneDex.BusinessItemLibrary.MVC.Controllers.Base. I believe nothing in it still uses a type from either namespace. The related generated controllers have the same problem. One of them names BusinessLineManagementControllerBase by its full Fenlalio.CommonLibrary.MvcBase.Controllers path. Another refers to a paginator through a Paging namespace instead of ViewElements.Elements. A third uses a generic InitActionTypeEnum where the specific AwardManagementBulkActionInitActionEnum applies. The cause is probably a reorganised library whose generated output still points at the old layout.

I am deleting the two stale directives rather than adding an alias or a shim namespace. The live references resolve through imports the file already has, such as Fenlalio.CommonLibrary.MvcBase. I still need to check that no simple type name in this file was resolving only through one of the two removed namespaces, and that no ambiguity was hiding behind them. The test that matters is that the project compiles, and that the generated controllers keep behaving the same, including the cancel link shown for DynamicArguments.